Data export settings leak between copies. Cloning an export item gives a copy that shares its list of export definitions with the original, so adding or removing a definition on one changes both. Building an item from another one leaves it with no definitions at all, and Copy carries over only the path. Also, every new item starts with a default IVCurves definition, so loading from file probably adds the saved definitions on top of that default one. I want clones and copies to own their definitions, and loaded settings to hold only what the file has. A freshly created parameter should still get one default definition.

Today DataExportParameterItem's constructor sets Path to "Data" and fills _items with one default ExportItemDefition. Clone uses MemberwiseClone, so the clone and the source share the same list object and the same definition instances. Copy assigns only Path. The copy constructor skips the field initial values, so its Items stays null. The constructor's default definition also gets in the way of reading: reading a file adds its definitions to the existing list, so a loaded item probably ends up with an extra IVCurves entry in front of the saved ones.

I want the constructor to start with an empty list, and I want the default definition to move into DataExportParameter.Create, where the parameter adds its single item. A collection initializer on Items does this neatly, because it appends to the list the constructor already made. Copy then takes Path and replaces Items with a new list of cloned definitions, using ExportItemDefition.Clone. Since the copy constructor goes through Copy, it now gets a filled list as well. With that in place, Clone can simply return new DataExportParameterItem(this). I prefer this to the MemberwiseClone-then-fix-fields pattern that several of the other parameter items use, because Copy already holds the deep-copy logic and keeping one path avoids the two drifting apart. A null or wrong-typed argument to Copy still fails with NullReferenceException, and so would a source whose Items was set to null. I am not widening that here.

The doc comments on the constructor, copy constructor, Clone, Copy and the DataExportParameter class need rewording to match. A test should pin down four things. A new item has no definitions. Create yields exactly one item with one default definition. A clone or copy has its own list and its own definition instances, so editing one leaves the source unchanged. The copy constructor no longer leaves Items null.